Components currently register and unregister with the loading-button machinery through extension-style calls on themselves, which hides where that behaviour lives and is used inconsistently across views. Every component should call LoadingButtonManager.SetupComponent and LoadingButtonManager.DisposeComponent directly, with the same lifecycle timing as today.

Right now TerminateContract calls this.SetupComponent() at the start of OnInitialized, before the ModalOptions handling, and this.DisposeComponent() inside the disposing branch of Dispose, just after detaching MediaQueriesChanged and before _disposedValue is set. Those calls read like members of the component, but they are probably extension helpers that forward to LoadingButtonManager. I am moving every call site to the explicit LoadingButtonManager.SetupComponent(this) and DisposeComponent(this) form so the dependency is visible. That also keeps the helpers off every ComponentBase. Keeping the extensions as thin wrappers would leave two ways to do the same thing, which is what I want to end.

The placement has to stay the same. Setup still runs first in OnInitialized, and teardown stays inside the disposing branch, so the _disposedValue guard still stops a second Dispose from unregistering twice. CreateUser and CreateUserAlternative get the same explicit setup in their OnInitialized. In the same pass, the ErrorScrollerHandle.Register arguments are renamed to querySelector and elementReference. Any other callers of the old extension form still need a look. A test should check that initializing registers the component with the manager, that disposing unregisters it once, and that a repeated Dispose does nothing more.